Several members of the settings class carry one-line comments that just repeat what their names and signatures already say: the vendor function collection, the temperature and pressure conversions, the gauge format update, and the channel insertion helper. These comments add noise and can drift from the code. They should go, so the file is easier to read, with no change in behaviour.

The settings class has short comments above VendorFunctions, GetTemperature, GetPressure, UpdateMedidoresConfigsFormats and AddIfDoesNotExist. Each one restates what the name and parameters already make clear. A temperature in °C converted to the user's unit is exactly what GetTemperature(decimal celsius) with a switch on TemperatureUnit says. GetPressure(decimal bar, int decimals) says the same as its comment. UpdateMedidoresConfigsFormats loops over MedidorConfig, which matches its note about gauge formats. These comments cost reading time and are a maintenance risk, because if the unit handling or the insertion rule in AddIfDoesNotExist changes, the comment can quietly become wrong.

I am removing only those comments. I keep the one on GroupOptions, because it records the 1..MaxGroupCount range and the rebuild on load, which the type alone does not say. I could instead rewrite the comments as XML doc comments, but that would keep the duplication in a more formal shape. Nothing executable changes, so no new test is needed. The existing build and tests only need to still pass. Other files are being tidied alongside this one, probably in the same way, and they need the same check that real explanatory comments stay.